The keyboard event on the CIP server socket passes on the parser's sender, while the mouse and other events give the socket itself. That makes it hard for subscribers to tell which socket a key press came from. The keyboard event should report the socket as sender, the same way the others do.

In the CnUdpCipServerSocket constructor, each Parser event gets its own forwarding handler. OnKeyStateChanged passes its incoming sender straight to CnsHelper.RaiseEvent. The constructor comment spells this out: every handler uses this instance as sender except the keyboard one. So a KeyboardEvent subscriber gets the parser object, which is probably internal and says nothing about which socket fired. I will pass this to RaiseEvent instead and rewrite the comment, because it now describes the exception I am removing. I am not adding a separate property that exposes the parser. Using the same sender for every event keeps the socket's events consistent.

The same pattern of keyboard handlers forwarding sender sits in several sibling socket classes in this namespace. They need the same fix, including one doc comment that describes the split. Any subscriber that checks the keyboard sender against the parser will break, so those callers still need a check. A test should raise a keyboard event through the parser and assert that the sender is the socket instance and that the args arrive unchanged.